The test of binary mode collecting bytes across reads and text mode splitting lines again relies on the connection's receive buffer being exactly 4096 bytes. That couples it to an internal detail. It should check the same behaviour with ordinary data that does not depend on the buffer length.

Right now BinaryModeCollectsBytesAcrossReadsAndTextModeSplitsLinesAgain builds a 4096-byte block, with a comment saying it matches the buffer so the last read fills it exactly. The script answers BLOCK with two chunks: 250 bytes, then 3846. So the test quietly asserts something about the receive buffer's size. If that size ever changes, the test keeps passing or failing for reasons unrelated to what its name describes.

I'll shrink the block to 600 bytes, keep the first chunk at 250 and make the second 350, so the two chunks still add up to the whole block. I'll drop the comment, since the size no longer means anything. Two writes still force collection across more than one read, which is the point. The assertions probably use block.Length or the block itself, so they should need no edits, but I'll confirm. Losing the exact-fill case is deliberate. Whether another test covers a read that fills the buffer exactly still needs a look.